After the game restarts during a rewarded-ad cooldown, the small bonus button's label does not reliably go back to "WATCH A VIDEO" once the cooldown runs out. Players should see the offer again as soon as the saved cooldown expires, not only within the session that started it.

The existing test restarts with a persisted ad cooldown. It checks that the small bonus is active, the big one is not, and NextAdTimestamp lies roughly three hours ahead. It never checks what the label does when that saved timestamp passes. My guess is that the label refresh is tied to the in-session ad flow, so a cooldown loaded from storage is never re-evaluated when it expires. I still need to look at the label's update path to confirm this before touching it. I want whatever drives the label to read the persisted NextAdTimestamp every time it updates, not rely on state set when an ad was watched.

To pin this down in the test, I reuse the flags already read after the restart. I set NextAdTimestamp to one tick before now, so it is just expired rather than far past. Then I let the host run 1.5 seconds, which should be enough for a periodic refresh, and assert that the label under small + "/Label" reads "WATCH A VIDEO". The rest of the test, which goes on to the gameplay rewards, has to keep working after this.